The resource-parsing and registry code in the resource provider has accumulated noise. There are redundant casts and parentheses, conversions of values that are already strings, explicit `== true` comparisons on booleans and nullables, and temporaries that are used only once. None of it changes behaviour, but it makes the code harder to read and review. I want it cleaned up so the intent is obvious, with no change in what the code does.

Several spots in this file do more than they need to. The `Enum.Parse` result is wrapped in an extra pair of parentheses before the cast to `ResourceType`. `LaunchCommandLine` is set through `Convert.ToString` on `el.InnerText`, which is already a string. `supportsOfflineUseOverride.HasValue == true` compares a bool to true. The uninstall-key loop stores `rkey.GetSubKeyNames()` in a local `ss` that is only iterated once. Each of these can be written more directly and mean the same thing.

For `Convert.ToString(string)` I need to check the null case, because that is the one place the simplification could change behaviour. Given a string, `Convert.ToString` returns it unchanged, null included, so assigning `InnerText` directly is equivalent. Inlining `GetSubKeyNames()` into the `foreach` still calls it once, and the `rkey != null` guard and the `using` block around it stay as they are. I am keeping the explicit `(ResourceType)` cast, because `Enum.Parse` returns `object`. The same style pass covers related code elsewhere: temporaries in the offline-app data code, explicit generic arguments on `FirstOrDefault`, fully qualified dispatcher types, and `includeDisabledFarms == true`. No new tests are needed beyond the existing ones still passing. Parsing a resource element with and without `LaunchCommandLine`, and enumerating the uninstall keys, should behave the same as before.